Several game tests each repeat the same setup by hand. One version is a fresh install in a private PlayerPrefs folder, then the splash, the welcome pop-up's Play and a wait for a given scene. The other version builds the data and player managers from the shipped data. The copies are drifting apart. The tests should share one way in, so that a change to how the game starts is made once.

Today the gameplay test sets UNITY_PLAYERPREFS_DIR to a fresh temp folder named "gameplay-" plus a Guid and calls Engine.Reset. It then sets pref_user_first_time to 0, sets Application.version to "2.0.1", registers Host.Scenes and loads scene 0. It waits up to 3000 for the SplashController to finish, presses Play on the WelcomePopUpController, and waits for build index 3. The saga test does the same with first-time 1 and scene 2. The shop and login tests do the fresh-install part, then build DataManagerImpl from GameDB and LogicDB and init PlayerManagerImpl.

I'll put both paths in one static helper. It takes a name prefix, so each run still gets its own PlayerPrefs folder. The splash path also takes the first-time flag and the target scene. The asserts go inside the helper, so a stuck splash still fails the test. For login, players.Init then happens inside the helper and is not repeated in the test. This test then drops the System, System.IO and SceneManagement usings, since nothing here needs them any more. The tests should behave as before: the board still changes after a drag shot.